When pending multi-workshop actions are resumed during restore, an action that has gone stale makes ResumeAction throw, and that exception escapes the restore. Restore should keep going. An action that can no longer be resumed should fall back to ordinary undo and be saved, so the rest still loads.

During restore, for each pending action, the code checks that the order exists. It also checks that every effect with an ItemKey still matches a live item in _state.Items with the same Generation and not Invalidated. If so, it calls ResumeAction and marks the order changed. The comment says this filter is there because ResumeAction rejects stale actions. That guard covers only item staleness, though. ResumeAction can probably still throw a MultiWorkshopException with the message "MULTI_WORKSHOP_STALE_ACTION" for reasons the pre-check does not cover. One such exception currently aborts the whole restore.

I'll catch only that exception, filtered on its exact message, so other failures still surface. In the catch I'll set action.UseOrdinaryUndo and call Save() so the fallback persists. I'll keep _changedOrders.Add after the try, so the order is still marked changed either way. I'm choosing this over widening the pre-check because I can't be sure the predicate would match ResumeAction's own checks. A test should make ResumeAction raise the stale error during restore and then assert four things: restore completes, UseOrdinaryUndo is true and saved, the order is in _changedOrders, and other exceptions still propagate.